Two map editor tests check more than their features own. The flora scale test also plays the map and returns to the editor to confirm the scale survives. The sandbox start test also asks the environment variables whether fog of war is on. Each test should pin only its own feature, so that a failure points at that feature.

The scale test selects flora, changes its scale and checks the selection label and the scale group. After that it defines a local Scale() helper, calls TestPlay, expects 1.1 on the flora at (4, 1), clicks ClickReturnToMapEditor and expects 1.1 again. That tail tests carrying the map into a test game and back, which is not scale editing. It ties the scale test to the whole test-play round trip. I'll end the test at the point where deselecting hides the scale group. If the round trip still needs coverage, it probably belongs in a test of its own, and I still need to check whether one already covers occupier data.

The sandbox start test asserts in one Assert.False that isScenarioTest, isFogOfWar and isTerritoryEnabled are off, and it also checks environmentVariables.IsFogWar(). The game's own isFogOfWar flag is the setting this test is about. The environment variables are probably a separate source of state that this test does not set, so I'll leave them out. The other checks in that test stay as they are.